The difficulty calculator base class keeps the beatmap being rated in a protected field called Ruleset2. The name says nothing about what the field holds and reads as if it were a ruleset, which misleads anyone working on the subclasses. The field should carry a clear name matching its documented role, with behaviour left exactly as it is.

The field's own summary says it is the beatmap being rated. It is a BeatmapSet assigned from the constructor's beatmap parameter. Yet it is named Ruleset2, which is unclear and suggests a ruleset object. GetStarRating reads it to compare its play mode against PlayModes.Osu and the calculator's own GetPlayMode, and passes it to BeatmapInfo.Load. The mania calculator uses it for key-count mod availability, the score multiplier and GetKeyCount. Renaming it to Beatmap matches both the parameter and the doc comment. A property or a second alias would only add indirection to a protected readonly field that nothing outside the class hierarchy should touch.

Because the field is protected, every subclass reference has to be renamed at the same time. That includes comments mentioning Ruleset2, such as the mania key-count note. Other calculators probably reference it too and still need a look. The build will flag any reference I miss. Nothing about the logic changes, so existing star-rating tests should pass unchanged. Useful checks are that non-Osu maps of another mode still return 0, and that mania key counts come out the same as before.